On the equipment card, the type drop-down offers "cashier smart card" first and "receipt printer" fourth. The stored type is taken from the position in the list, so these entries are saved as Other and Soft. The receipt-printer layout (warranty label, firmware label) never appears, even after reopening. The list should name the types that actually get stored, and the matching layout should show both when creating and when reopening a card.

Today cbType is filled in a fixed order. A comment there says SelectedIndex is bound to TypeID and that ChangeType casts the index straight to EEquipmentType. Index 0 is labelled with Смарт_карта_кассира and index 3 with Принтер_чеков, yet the enum gives those members 7 and 6. The index therefore always resolves to something else, which by the required order is probably Other and Soft. The case for Принтер_чеков in ChangeType sets "Действует до" and "Версия ПО", but the drop-down can never reach it. So a card saved from the fourth entry probably falls through to the default layout. The default comment even claims it covers the smart card.

I could map list positions to enum values explicitly. But the binding and ChangeType both assume index equals value, so I keep that contract. I label items 0 and 3 with Other and Soft, move the printer case onto Soft, and fix the default comment. I also drop the two orphan members from the enum, which matches its note that 6 through 17 have no name. I still need to search the project for other uses of those names. Any stored TypeID of 6 or 7 from another source would land in default. The UI test should pick index 3 and save. On reopening it should see index 3 and the "Действует до" warranty label, then resave a changed model.